The generated Ebx classes each write the FNV-1 seed and prime into their GetHashCode overrides as bare numbers. The seed appears in several different forms: an unchecked cast of 2166136261 with or without a "u" suffix, or the pre-wrapped -2128831035. This is hard to read and easy to mistype. Each class should name the two values from one shared place. Every hash result must stay exactly the same.

This GetHashCode seeds with unchecked((int)2166136261u), then folds each field in with (hash * 16777619) ^ field.GetHashCode(): KeyboardFontColor, KeyboardRectangleColor, Icons, VerticalAlignment, HorizontalAlignment, Dummy and FieldFlagChanged0. Other Ebx classes do the same job with different spellings of the seed: a plain (int)2166136261 inside an unchecked block, the literal -2128831035, or one long nested expression. No single form is wrong, but checking by eye that they all agree takes effort, and a slip in one digit would go unnoticed. I want one definition for the seed and one for the prime, FNV1Hash.Init and FNV1Hash.Prime, and every class should use them.

The values must not change. Init has to be the int -2128831035, which is the wrapped form of 2166136261, and Prime has to be 16777619. If Init is an int constant, call sites no longer need an unchecked cast. The multiplications still overflow, though, so where a method relies on an unchecked block it keeps it, and I'll leave this method's overflow behaviour as it is now. The field order and the existing comments stay the same. A test should record GetHashCode for a fixed instance before the switch and assert the same value afterwards, and also assert that Init equals (int)2166136261 when computed under unchecked.